When a host form such as ShowMaterialReferenceDlg embeds the material reference control to show just one reference, the page list in the navigation pane still takes up space and gets in the way. Hosts need a way to hide that page list. They also need to record whether they offer moving between references, so the single-reference dialog looks clean.

The control keeps the loaded reference in currentMaterialReference and exposes it through CurrentMaterialReference. It gives hosts no say over the navigation pane nvpMain, so a dialog that shows one reference on its own always gets the full page list. I'll add a HasVerticalNavigation property that maps directly onto nvpMain.State. Setting it false collapses the pane, and setting it true restores NavigationPaneState.Default. The getter reports true for any state other than Collapsed. That means a pane the user has resized or changed in some other way still counts as showing, and reading the value back stays honest.

Horizontal navigation, meaning moving between references, belongs to the host rather than to this control. So I keep HasHorizontalNavigation as a plain auto-property that defaults to true, which leaves existing hosts unaffected. ShowMaterialReferenceDlg still needs to set these flags. A test should check that setting HasVerticalNavigation false leaves the pane Collapsed and that setting it true gives Default.